The in-package resource path is built from a hand-written per-platform switch on GameConfig.platform, which duplicates what Unity already provides and can drift from it. Package-internal paths should come from Unity's own StreamingAssets location, so they are correct on every platform without maintaining our own table.

Right now STREAMING_ASSETS_ROOT_PATH switches on GameConfig.platform. For Android it gives a jar:file:// URL into the apk's assets, for iOS it uses dataPath/Raw, and every other platform gets dataPath/StreamingAssets. STREAMING_ASSETS_PATH appends _resDirName to that root. The switch keys off a config value rather than the platform actually running, and it restates Unity's own rules. Application.streamingAssetsPath already resolves these locations, including the jar:file URL form on Android, so I'll drop the custom property and build STREAMING_ASSETS_PATH straight from Application.streamingAssetsPath.

Because I'm deleting the property, every caller has to move too. GetAssetsFilePath in AssetBundles uses it and must switch to Application.streamingAssetsPath. Its "://" check still has to catch the Android URL form. Other references elsewhere in the project still need a look. A test should confirm that STREAMING_ASSETS_PATH equals Application.streamingAssetsPath plus "/" plus _resDirName, and that on Android the path still contains "://".